The routing device class, covering transmit flows, stale component updates, waiting for receiver status and rebuilding the receive and transmit channel lists, is hard to read. It is full of redundant casts, hand-built object arrays for log parameters, explicit generic arguments on LINQ calls and tuples unpacked by hand. The name `nameArray` is also misleading, because it holds channel handles, not names. I want this code to read like ordinary idiomatic C# so it is easier to review and maintain. Behaviour, log output and the exceptions thrown must stay exactly as they are now.

The code works, but most of it is noise. `GetTransmitFlows` casts a `ushort` index to `int` just to compare it with `numFlows`. `UpdateComponentAsync` and `WaitForReceiversAsync` build `object[]` arrays element by element, casting each item to `object`, before passing them to `Logger.LogParams`. The LINQ calls cast `receivers`, `receiveChannels` and `finalStatuses` to `IEnumerable<T>` and spell out every type argument and delegate type. The two channel update methods assign the native tuple to a local, copy its fields into more locals, cast the count to `int` for the array and `Marshal.Copy`, alias the array as `source`, cast the list to `IList<T>` and the collection to `IReadOnlyCollection<T>`, and compare the count against `.Count` by widening both sides to `long`.

None of these casts changes anything. A `ushort` widens implicitly to `int`, so the loop bound, the array size, the `Marshal.Copy` length and the count-mismatch check all mean the same without them. `ReadOnlyCollection<T>` already takes an `IList<T>` and is an `IReadOnlyCollection<T>`. So I can remove the casts, deconstruct the tuple with `var (count, channels)`, and index `channelHandleArray` directly. I am renaming `nameArray` to `channels` because `dr_rxchannel_get_name` and `dr_txchannel_get_canonical_name` are called on each element. That makes the elements channel handles.

The logging calls need the most care. `Logger.LogParams` is probably a `params object[]` method, and I need to confirm that before relying on it. If so, passing the values directly gives the same array the hand-built one did, with enums boxed implicitly. The one spot that could go wrong is `finalStatuses`, an `RxStatus[]` passed as an argument. Because `RxStatus` is a value-type enum, its array cannot convert to `object[]`. There are also three arguments, so the compiler uses the expanded form and the array stays a single parameter, as it is today. I also want to drop the `(string)` cast on the interpolated messages to `Logger.Info`. I still need to check Logger's overloads, though. If one takes `FormattableString` or an interpolated string handler, removing the cast would send the message to a different method. If so, the cast stays.

For LINQ, `receivers.Select(r => r.ChannelName)` and `receiveChannels.Where(...).ToList()` infer their types. `finalStatuses.Contains(r.Status)` on an array still resolves to `Enumerable.Contains`, because arrays implement `ICollection<T>.Contains` explicitly. The filter in the wait loop stays the same: drop receivers whose status is in `finalStatuses` or that `receiversErrored` reports. The loop keeps calling `UpdateComponentAsync` and still delays only when `ReceiveStatusCheckFrequency` is positive and channels remain. `UpdateComponentAsync` keeps its branching: mark stale, or log "was not stale" and return when `_dr_device_is_component_stale` is 0.

I considered a larger restructuring, such as building the channel lists with LINQ `Select`/`Where`. I am sticking to a like-for-like cleanup. The explicit loops around `Marshal.Copy` and the null-name skip are easy to follow, and keeping the control flow unchanged keeps the review about readability, not semantics. No other files need changing, since every signature stays the same.

The existing tests, if any, should pass unchanged. What they need to pin down is this: a device with N channels produces N receivers or transmitters, the exception is still thrown when a name comes back null, and the count mismatch check still fires. The log templates should receive the same parameter values, in particular `finalStatuses` as one parameter rather than spread out. `GetTransmitFlows` should still yield flows for indices below `numFlows`, behaving as before when a handle is zero.